The static flag on Main that hides the on-screen buttons is called baigiau2. The name says nothing about its job, which is to suppress drawing the navigation and color buttons while a snapshot is taken or the info panel is open. Anyone reading Main or Introtext has to trace every use to work out what setting or clearing it does. I'd like the flag renamed so its purpose is obvious at each use site, including the doc comment in Introtext. Behaviour must stay exactly the same.

Right now baigiau2 is a public static bool on Main. Start resets it to false. OnGUI draws Navigacija and Spalvos only while it is false. The "klaustukas" button sets it true when it shows informacija and enables the TapRecognizer. The "buttonFoto" button sets it true, logs it, and starts UploadPNG. The Back coroutine clears it after 1.5 seconds. Outside Main, Introtext's OnFingerDown clears it through Main.baigiau2, and its summary comment names the field. Every read and write is about whether the buttons are visible. So hideButtons describes it directly, and the true/false sense matches the existing checks without flipping any logic.

I considered two other options. One was turning it into a property or a method like SetButtonsVisible. The other was inverting it to a "showButtons" flag. Either would force me to rewrite conditions and risk a sign error in the snapshot path, where the buttons must stay hidden until the end-of-frame capture. A plain rename keeps the field public and static, so Introtext keeps working with only the identifier changed. Because it is a static field, any other script that touches Main.baigiau2 would break at compile time. I still need to search the whole project for other uses beyond Main and Introtext. Since it is static, it isn't serialized by the inspector, so scene data shouldn't be affected.

No behaviour changes, so there isn't much for a test to check beyond the build compiling. A manual check should confirm three things. Pressing the photo button hides the buttons during capture and brings them back after Back runs. Pressing the info button hides them until a finger down in Introtext clears the flag. The Debug.Log after the photo press now reads the new name but still reports true.